The user action log can lose or corrupt entries when several uploads happen at once. A triggered send and the background upload thread can both work on the same log file at the same time. Rapid triggers can also start many sends that pile up behind each other, and most of them have nothing left to send. Separately, when the log file is read back, anything past a fixed buffer size is cut off. I want uploads to take turns on the file, extra triggers to merge into one pending send, and the whole file to be read every time.

Right now `Trig()` flushes `mLogAction`'s buffered entries to a guid-named `.log` file and tries the upload up to `TRYTIMES` times. `SendDataToServerThread()` builds its own path from `mLogData.guid` and reads and sends that file. Nothing orders these two against each other, so one can be writing or deleting while the other reads. Also, the read-back code calls `binaryReader.Read(byteLogData, 0, BUFFERMAXSIZE)`, so a file larger than that buffer is silently truncated before it is decoded and sent.

I'll add one static lock object and take it around the full body of both `Trig()` and `SendDataToServerThread()`, releasing it in a `finally` so an exception can't leave it held. If I only did that, every trigger would queue on the monitor. So I add an `Interlocked` waiting flag. A trigger that arrives while another caller is already waiting returns at once, because the waiting send will pick up everything buffered by the time it runs. A trigger that had to wait checks `mLogAction.logPair.Count` once it gets the lock. If the send it waited for already drained the buffer, it returns without writing an empty file. That early return sits inside the `try`, so the lock is still released. It does skip the last-send-time marking after the `try`, which seems right because nothing was sent. I clear the flag right after acquiring the lock, so the next trigger can become the new waiter. For the read, I switch to `ReadBytes(fileStream.Length)` and take the count from the returned array. The preallocated `byteLogData` buffer then probably needs a look to see if it is still used anywhere.

Tests should cover several things. Two concurrent `Trig()` calls should produce one send, or a second one only if new entries arrived. A burst of triggers should leave at most one waiter. `Trig()` and the background thread should never touch the file at the same time. A log file larger than the old buffer size should come back whole.